IPC callbacks registered through the TV service connection are not reliable. A registered handler can stop working or fail once the garbage collector runs, and unregistering may not remove what was registered. Handlers must keep firing until they are explicitly unset, and unset must remove exactly what was set.

Today the connection keeps the delegates alive itself, in a dictionary keyed by EIPCMessageType. SetCallbackFunction overwrites the entry for its type and UnsetCallbackFunction removes it by type. The callers pass method groups such as OnCallback, _OnCallback or OnExCallback, and Signal and Program build a new IPCCallbackFunction on every SetCallback call. So each Set and each Unset marshals a fresh delegate with its own native thunk. Unset probably never matches the pointer the native side holds, yet the dictionary drops its reference anyway. A second SetCallback for the same type also replaces the only managed reference to the earlier delegate, which native code may still call. Once that delegate is collected, a callback into it can crash or be lost.

Keying lifetime by type inside the connection cannot fix identity, so I will drop the dictionary. Each subscriber will own one stable delegate in a static field and pass that same instance to both Set and Unset. For Dsm, DataSubscriber and PESDataSubscriber this is a static readonly field initialised from the handler. Signal and Program create theirs lazily and reuse it, so repeated SetCallback calls hand over the same delegate. I still need to check any other caller of SetCallbackFunction for the same pattern. The test should force GC.Collect and GC.WaitForPendingFinalizers after subscribing and before triggering a tune. It then checks that exactly one SIGNAL_TUNE_SUCCESS for service 803 still arrives.